The time-unit enum's members are moving to plural names, and the productivity metrics "last sync" label still refers to the old singular minute member. It needs to follow the new naming so the project builds and recent syncs under 25 minutes still read "Just Now".

The last-sync formatter turns the seconds since Cached_LastSync into a value and unit through EncodeTimeValueUpToDays. If the unit is minutes and the value is below 25, it writes "Just Now" into the value label and clears the unit label. Otherwise it shows a relative time, such as "3 Hours Ago" from the comment. The enum is being renamed to plural members elsewhere, so TimeUnit.Minute no longer exists and the check has to use TimeUnit.Minutes. I keep the comparison and the strict "< 25" bound exactly as they are. This is a naming follow-up, not a behaviour change.

Other code that references TimeUnit members probably needs the same update, so I should search the project for the old singular names. I also want to check that EncodeTimeValueUpToDays itself returns the renamed members. A test should show that 10 and 24 minutes produce "Just Now" with an empty unit label, and that 25 minutes does not. A value of a few hours should still produce the number and unit text.